The main window reaches each of its display lists (contacts, contact selection, history, voicemail, chat, and the status manager) through a pile of private alias properties. Each alias only returns the real field. Some aliases are readable, like chatEngine or historyEngine, and some are unreadable strings like ACKKHGICBJMHJJJPANGHDNJGKBFKILHPBPAM. The code that handles chat thumbnails, missed calls and voicemail uses these unreadable aliases, so it is hard to see which list is being updated. Every caller should use the one real field name for each list, and the aliases should go away.

Right now the thumbnail handler sets PathThumb on the received item. It then calls itemAddOrUpdate and Ed.updateThisView through ACKKHGICBJMHJJJPANGHDNJGKBFKILHPBPAM, which is only a getter returning chatDisplay. The history handler does the same for missed and received calls through POKMDMDCGAEBKDBGNOAHJFKOJDBHHIENBIGD, and the voicemail handler through EMHFNGMHDLNPMBKCLCHCMFGLKLGGPNEJEMBF. Each alias returns historyDisplay or voicemailDisplay unchanged. Behaviour is correct, but a reader has to go back to the field block to learn which list is meant. Several aliases for the same field also invite the mistaken belief that they are different objects.

I'm replacing every alias use with the backing field: chatDisplay, historyDisplay and voicemailDisplay here, and contactsDisplay and selContactsDisplay in the other handlers. Then I'm deleting the alias properties from the field declarations. I could keep the readable aliases such as chatEngine and drop only the unreadable ones. That would still leave several names for one object, so I'm collapsing them all onto the field. Because every getter simply returns its field with no other logic, the swap keeps behaviour the same.

The order of work in each handler does not change. PathThumb is still set before itemAddOrUpdate, then the view refresh, then updateChatMessagesList. The indicator logic for missed calls and voicemail is not touched. Removing the properties means the compiler will flag any use I miss, so the build is the main check. Other files also use aliases such as presenceEngine, pnlAddContact, myContactsEngine and callsEngine. Each of those still needs a look and has to move to statusManager, frmAddContact or the matching display field. A test should confirm that a chat thumbnail response updates the chat list item and refreshes its view. It should also confirm that a missed call and a new voicemail still land in the history and voicemail lists and set the same indicators as before.